The sound/voice level indicator in Highrise.UI misbehaves when sounds start and stop quickly. A new sound sometimes skips the intro animation, and stopping can snap the container's scale instead of shrinking smoothly from where it is. Bars can start growing before the container's shrink-and-rise step has finished. A rapid restart can also leave the container stuck at a partial scale. The indicator should always animate cleanly from its real current state, so the UI never glitches when the speaker changes rapidly.

The level-setting path only plays the main background animation when _animation is null. After a stop, _animation holds the hide tween, so a fresh sound with no level yet skips the intro. I'll also start the main animation when _level is null, which marks the first update of a new sound. In the stop path, Stop() runs first and resets state, and then a scale tween to zero is built without a from value. That means it probably starts from whatever Stop() left behind rather than the visible scale. I'll read _container.style.scale.value before calling Stop() and pass it as from, with InOutQuad easing on the Scale call itself.

The bar-height path stops the running tween. That can freeze the container mid-shrink, so I'll reset _container.style.scale to Vector2.one there. In the main animation, each bar's HeightAnimation delay is only shrinkAndRiseDuration, ignoring shrinkAndRiseDelay. The bars therefore begin before the shrink-and-rise actually ends, so the delay should be the sum of the two. The container bounce also overwrites _animation without stopping the previous tween, so two scale tweens can fight. I'll stop the old one first, which keeps the rule that only one tween is tracked.

I don't want to drop the null check and always replay the intro, because that would restart it on every level change. Edge cases are a stop during the bounce, a new sound during the hide tween, and repeated stops. Tests should check that the hide tween starts at the visible scale, that bars wait delay plus duration, and that a new sound after a stop plays the intro.